In the main form, the two handlers that load GPX track data hold the loaded dataset in a local called `testSet`. That name suggests leftover test scaffolding, but this is the real track data bound to the grids and used by the track-length tab. The local should be named for what it holds, and behaviour should not change.

`gpxToolStripMenuItem_Click` calls `WmsTileLib.WmsGpxReader()` and stores the result in `testSet`. It binds `testSet.Tables["trkpt"]` to `dgvTrack` and also assigns that table to `dtTrack`, which feeds `tabTrackLength_Enter`. The other handler, lower in the file, reads the Durrmenz sample with `xDs.ReadXml`. It then loads `WmsGpxReaderWithSchema()` into a `testSet` local, binds the whole set to `dgTrack` and binds the trkpt table to `dgvTrack`. Both locals hold parsed GPX data, so I'm renaming both to `gpxSet`.

I'm keeping the change to a rename of these two method-scoped variables. They are independent, so each handler can be edited on its own, and no other code refers to them. I won't touch the field names, the table keys or the existing comments about `dtTrack` being set only by the gpx menu item. Nothing else should need to change. There is no new behaviour to test. A quick check that both menu items still fill the grids, and that the length tab still uses the gpx item's data, is enough.